In GetAllListAsync, the local that holds the repository's queryable is named `querys`. The name is ungrammatical and reads like a collection of queries, not one query. It should get a clear singular name, in line with the naming cleanup in the other blend app services. Behaviour must stay exactly the same.

GetAllListAsync gets the queryable from `_repository.GetQueryableAsync()` and stores it in `querys`. It filters by `RecordId == recordId`, orders by `Material`, materializes through `AsyncExecuter.ToListAsync`, and maps the result to `BlendDetailDto`. The name suggests plural queries, but it is one `IQueryable`. The close service is being tidied the same way, where `_query` becomes `closeQuery` because a leading underscore wrongly suggests a field. Here there is only one query in the method, so plain `query` is clear enough and needs no qualifier.

This is a pure local rename. The filter, the ordering, the empty-list result for an unknown `recordId` and the authorization attribute all stay as they are, so the existing comment remains accurate. Only the declaration and the single use change. No public surface is touched, so no callers need updating. A test is hardly needed, but a check could confirm that lines for a record come back ordered by Material, and an unknown id gives an empty list.